The core services code fails to build under the compiler and language settings we now target. The access-kind lookup for form stereotypes is one of the failures. It should compile again with unchanged behaviour, so forms are shown or hidden exactly as before.

The method builds `effectiveAccessKinds` by calling `GetAccessKind` on `AccessScope.StereoTypeAccessScope` with named arguments `contextId`, `principalId` and `resourceId`. If that scope is null, it falls back to `StereoTypeAccessInfo.DefaultHierarchyAccessInfo`. The bare `AccessScope` is probably ambiguous here. It likely binds to the `Ixtevo.RiaFramework.RiaServices.AccessScope` namespace or to some other symbol, not to the class. So I fully qualify it as `Ixtevo.RiaFramework.RiaServices.AccessScope.AccessScope`. I prefer that to adding a using alias, because it keeps the fix to this one call site.

I also pass the three values positionally: the context id, the user id, then the stereotype id string. The named forms may not bind under these settings. This only works if `GetAccessKind` really takes them in that order, so I still need to check its signature. The null-conditional call and the `??` fallback stay as they are.

Other files in the project have the same build problem. Some `??` expressions mix operands of different types, such as attribute and property, or project and organization. There I cast the left operand to `IElement`. The checks are a clean build, plus a test that a form is still hidden or shown as before. That includes the case where the access scope is null, which should still use the default access info.